The test zoo scene spreads its houses so far apart that animal boxes sit partly under HUD buttons. The overview camera at height 30 cannot frame them cleanly, so tests need offset taps to avoid the News button. Pull the houses closer, raise the camera, and let tests tap boxes directly.

Today TapHippoBox in StoreTests does not tap the hippo box at its position. It taps at houses[2].boxes[0] plus (-2.5, 0, -1), because the box's right part lies under the HUD's News button. The tutorial test has the same problem with the zebra, whose centre is under the news button. The cause is the scene layout: the houses sit at x -12, 8 and 16, and the overview camera and each box's camPositionLeave are at height 30. I am moving the houses inward to -7, 4 and 11 and raising the camera to 40. That puts every box clear of the right-hand HUD column. Then the tests can tap a box's own position, which shows the real layout instead of working around it.

The move has knock-on effects. TouchTests expects the camera back at the overview position (0, 40, 0) after the tap. The hose target x in ScreenTests changes from 8 to 4, because it probably follows the zebra house. The options start button moves so it stays on screen from the new height. TapHippoBox should now tap the box position with no offset. It still has to select the box and not the News button, and the store tests that depend on it will check that.